Checks on the configured authentication type use several names for the same three modes: Basic or JetAccount for the hosted Jet accounts, AD or ActiveDirectory for Windows, and MSGraph or AzureActiveDirectory for Office 365. Every check should use one consistent set of names, so that adding and editing users behaves correctly on a Jet installation.

In this controller, two places set `isBasic` by comparing `myConfiguration.GetAuthenticationType()` with `ServiceAuthenticationType.Basic`. One is in the add-users flow, which also builds `usersToAdd` with passwords and works out `usersWithO365`. The other sits next to the `isWindows` and `isO365Configured` checks. "Basic" means the hosted Jet account mode, the one where passwords are managed here. The other call sites that need the same rename are the login controller (JetAccount becomes Jet), the searcher and claims-resolver switches and the configuration extension check (AD and MSGraph become Windows and Office365), and the string helpers that used ActiveDirectory and AzureActiveDirectory. I compare against `Jet` and keep the local name `isBasic`, so the flag logic stays as it is.

I could keep the old names as aliases on the enum instead. I don't want to, because aliases that share a value would give duplicate case labels in those switches, and the mismatch would simply come back later. I still need to check how `GetAuthenticationType` parses stored configuration strings such as "Basic", in case old settings stop matching. A test should pin down three things. With Jet configured, `isBasic` is true. With Windows, only `isWindows` is true. With Office 365, neither flag is set, and O365 user handling still depends only on `IsOffice365Configured`.